When the first save of the customers collection fails but its validation issues include no errors, the service operation currently reports success. This hides a failed save from callers. It should be reported as a failure and carry the collection's validation issue messages.

After `AddModOperHelper.SetAddModOper(customers, input)`, the operation calls `customers.Save()`. When that returns false, the code only acts if `customers.ValidationIssues.ErrorCount() > 0`. In that branch it sets the failure and appends each issue's message to `strBuilder`. A failed save whose issues are all non-error (warnings, say) falls through with nothing set, so `isError` stays false and the caller sees success even though nothing was saved. The existing comment says as much.

I'll add an `else` to the error-count check. It sets `isError = true` and appends every issue's message from `customers.ValidationIssues`, one per line, the same way the error branch builds its text. I'll also rewrite the comment so it describes the new behaviour. I'm leaving the error branch alone so its current output doesn't change. The `else` only runs when `Save()` returned false, so a successful save is unaffected.

An edge case is a failed save with an empty issue collection. That now gives `isError` true with an empty message, which is probably acceptable, but the later result building may deserve a look. Tests should cover three cases: a failed save with only warnings returns an error containing those messages, a failed save with errors behaves as before, and a successful save still succeeds.